The mailing and SMS screen has several related faults. The test e-mail ignores the state of the test checkbox, so the blind copy is never sent. The FTP upload that sends SMS files logs in with account details fixed in the code, so a changed account means a rebuild. The SMS progress window reports the e-mail grid's row count as the total. Mail objects and progress windows are never released, which matters for long automatic runs. Wanted: the copy follows the checkbox, FTP login comes from the application settings, totals are correct, and resources are released.

In the test-mail handler the blind copy is gated on `checktest.Enabled`. A checkbox is normally enabled whatever the user ticks, so `!checktest.Enabled` is probably always false and the copy never goes out. The condition should read the checkbox's `Checked` state, so the copy is added when the box is not ticked. The subject, the recipient and the rest of the message stay as they are.

The FTP upload in the SMS sending path builds a `NetworkCredential` from literal strings. I will read the user and password from `Properties.Settings.Default.loginFtp` and `hasloFtp`, so the account can be changed without a rebuild. The other screen's smartphone upload does the same with its own settings pair. Both settings have to exist in the settings file with sensible defaults, and I still need to check that. If the login is wrong, `UploadFile` throws. The surrounding error handling then has to report it and leave the record unsent, rather than marking it as sent.

There are three SMS loops that build a `postep` progress window. Each sets `lb1` from `wyslano` but fills `lb2` from `dgvWiadomosci.Rows.Count`, which is the e-mail grid. The button text beside it already uses `dgvWiadomosciSMS`, so the label is simply copied from the wrong grid. I will point all three at the SMS grid. The e-mail loop keeps `dgvWiadomosci`, which is correct there. In every path the window is created once per message and never disposed. That matters most in automatic mode, where `trybAuto` is not empty, `ShowDialog` is skipped, and the forms just pile up. I will dispose `w` right after the optional dialog in all four places, whether or not it was shown.

The `MailMessage` and `SmtpClient` in the test-mail handler and in the bulk e-mail loop are also never released. I will dispose both directly after `client.Send`. The message holds attachments and streams, and the client holds the pooled SMTP connection, so in the bulk loop releasing them each time stops resources from building up. This only runs when `Send` succeeds. When it throws, the code goes straight to the catch, and that path still needs a look.

The test should cover the FTP change. After the normal SMS flow passes, it sets `Properties.Settings.Default["hasloFtp"]` to a wrong value and gives the schedule row a phone number. Then it invokes `button11_Click` and `btWyslijSMS_Click`. It should check that `rBlad` contains "Błąd wysyłki SMS -plik" and that `hs_status` for that row is still 'N'. That shows the login really comes from the setting and that a failed upload does not mark the message as sent. The checkbox fix and the label totals could also be checked through the mocked mail sender and the label text, if the test helpers allow that.